The VDSearchService code no longer compiles against the renamed shared enums. The provider value `VDCProvider.XPhoneServer` and the log level `ATLogLevel.DEBUG_HIGH` are gone. The service should build again and report adapters and debug logging exactly as before, with naming consistent across the VDir components.

The search service builds adapter info with `AdapterInfoBuilder.Build(a_adapterList, VDCProvider.XPhoneServer)`. Its debug helper guards on `Log.Common.IsLogEnabled(ATLogLevel.DEBUG_HIGH)`. The shared enums have moved to new names. Sibling code now passes `VDCProvider.VDir` where it used `XPhone` and checks `ATLogLevel.DebugHigh` and `ATLogLevel.Information`. So this file's references no longer resolve.

I am mapping onto the existing new members rather than adding aliases back into the enums. That keeps one spelling everywhere. It does merge `XPhoneServer` and `XPhone` into the single `VDir` value, so anything that told the two providers apart by value probably needs a look. The logging guard still only builds the message delegate and filter string when DebugHigh is on. A test should pin down that built adapter infos carry `VDCProvider.VDir`, and that the debug message is produced only when DebugHigh is enabled.